The picture video player requests clip frames from URLs with a doubled slash after the clip folder (for example ".../RiderA1//"). It should use a single slash. When the media server is unreachable, every clip should fail in turn and the player should stop trying to load.

The online test pins the current clip prefix as "http://media.example/GameVideos/RiderA1//", so the player builds frame URLs by joining a base that already ends in a slash with another slash. I plan to fix the join in PictureVideoPlayer so there is exactly one separator. The test prefix then becomes ".../RiderA1/". The frame-number parsing in the test uses clip.Length, so it works with either prefix. What it now checks is the real URL shape. Other places that build media URLs the same way probably need a look too.

The second problem is what happens when the server goes away. The player should not keep retrying a dead host. Each clip's failure should count as done, and once all of them have failed the player should mark loading as finished. To test this, I dispose m_server, reopen the menu with Menu(), and take PictureVideoPlayer.Instance again, because the instance may change. After Engine.Run(1f) I read the private m_allClipsLoaded field through reflection and assert that it is true. This means a failed request has to fail fast and then move on to the next clip, rather than stopping or waiting forever.